The test helper that answers the add-in's dialogs breaks when a scripted answer opens another dialog. The nested dialog stalls and nobody answers it. It can also pick up an ordinary visible form that isn't a dialog. Tests that drive multi-dialog commands, like the power calculation, need every dialog answered in turn.

Right now Tick looks for the last open form that is visible and not yet in _handled, and treats it as the next dialog. If a step is queued, it dequeues it and calls it directly on the timer callback. When that step clicks a button that opens another modal dialog, the call doesn't return until that dialog closes. Tick is stuck inside it, so the new dialog never gets handled. Separately, a plain visible form that isn't modal, such as a main window, counts as a candidate. It can swallow a step meant for a real dialog.

I'll narrow the filter to forms with f.Modal set. I'll dequeue the step straight away and post it with form.BeginInvoke, so Tick returns and the timer keeps firing while the step runs. The step has to be captured in a local before posting, because the queue moves on. The Seen recording stays where it is. A test should drive a command whose dialog opens a second one, such as the Building setup followed by PowerCalculation. It should check that every dialog shows up in Seen and that the run succeeds.